The phone-number entry panel has two problems. It can propose a stored number left over from the previous customer's session when no numbers are supplied this time. When the server request fails, nothing happens and the user gets no feedback. Stale numbers must never be proposed, and failures should be logged and reported to the user.

Where the panel sets up a session, right after setting `_mask`, `_existPhoneNumberForPropose` is changed only inside the branch that runs when `phoneNumbers` is non-null and non-empty. A comment there even admits that the flag otherwise keeps its value from the last session. So if the panel is reused after a session that had a number, the next customer with no numbers is still offered one. I'll reset the flag to false before that branch. I won't add an else branch, because the inner check on `phoneNumbers[0]` being non-empty might also leave it untouched.

Further down, a bare `catch (Exception) { }` swallows every failure. The user sees nothing and there is no log entry. I'll log `ex.ToString()` through `Logs.AppError.Warning`. I'll also show a `MessageBox` with `SharedElements.MessageBoxTitle` telling the user the connection failed and to try later, with a 10000 timeout, in the same style as other prompts. The `finally` block still runs, so the password-mode handling stays as it is. Tests should cover two cases: reopening with null or empty numbers after a session that had a number should propose nothing, and a thrown exception should produce a log entry and the message.